Clean up the item receipt data code by dropping casts that do nothing. The result of List(qryFilter) and the row from NewItemReceiptDataRow already have the target types. The extra casts add noise and hide what the code really relies on. Behaviour must stay the same.

Two places in the item receipt code cast to a type the value probably already has. The result of List(qryFilter) is cast to ItemReceipt[]. The row from dsData.ItemReceiptData.NewItemReceiptDataRow() is cast to DALROTIXQuickItemReceipt.ItemReceiptDataRow. A typed dataset's NewItemReceiptDataRow should already return that row type, so that cast does nothing. List is probably declared to return ItemReceipt[], but I still need to check that. If it returns object or a base array, removing the cast fails to compile, so the compiler settles it. The same sort of tidying goes on elsewhere: in GetBOM, and in the bill loop that no longer keeps a separate details list.

The null check after List stays, because a null list still has to give an empty dataset. I keep the explicit declarations rather than switching to var, so the types stay clear. No test should notice a difference. A build, plus the existing dataset fill checks (row count and TxnID, TxnNumber and Vendor values), is enough to confirm that.